Remote control over DMX is configured in preferences: a DMX-enabled switch, a universe, and channels for master level and program select. Today there is no test confirming that these settings actually drive the rig. The channels should turn into automation mappings that control the matching knobs. Turning DMX remote control off should remove those mappings again. Channels left unset should not create mappings. Without a regression test, a console operator's master fader could silently stop working, or keep working after being disabled.

The services test class already covers settings behaviour, for example footswitch channel normalization, but nothing exercises remote-control preferences end to end. The remote-control startup path takes the settings, a DMX input service, and the global automation service. Calling its RestoreMappings should reflect whatever `Preferences.RemoteControl` currently holds. I want one test that builds real instances: a `GlobalAutomationService` persisting to a JSON file in the test directory, and a `DmxInputService` wrapping an `ArtNetReceiver`. Using real objects instead of mocks means the test checks the actual mapping records the automation service stores. Both are disposable, so they go in `using` declarations.

The test should pin down several things. With DmxEnabled set, universe 2, master level on channel 10 and program select on channel 11, restoring produces a "MasterLevel" mapping whose target kind is Knob and whose source type is Dmx, with universe 2 and channel 10 carried through. A "ProgramSelect" mapping must also exist. "BankSelect" must not exist, because its channel was never set. That last check guards against mappings being created for channels left unset.

Then I flip DmxEnabled to false with a `with` expression, which suggests `RemoteControlPreferences` is a record, and call RestoreMappings again. The "MasterLevel" mapping must be gone, so restoring also clears stale mappings rather than only adding. I only need the new usings for the state models and the ArtNet and DMX input namespaces. No production code changes are needed, provided the initializer already behaves this way. If the test fails, that is the place to look.